The import BOQs page no longer builds. It still refers to the app language values by short codes (AR, EN), and those names are no longer what the domain language enum uses. The page needs to compile again while keeping its Arabic right-to-left layout, its Arabic titles, and the language it passes to confirmation dialogs.

In this page's code-behind, ApplyLanguage compares the incoming AppLanguage against AppLanguage.AR to decide whether to flip FlowDirection to RightToLeft and to pick Arabic labels such as the page title. StartFresh_Click builds a language value from the cached _arabic flag, choosing between AR and EN, and passes it into the confirmation dialog. Since the domain enum now spells its members out in full, both references fail to compile. The cost source loading window needs the same fix, from Ar to Arabic.

I'm just switching these references to AppLanguage.Arabic and AppLanguage.English. The logic stays as it is. I won't add an alias or a conversion layer, because other callers are moving to the full names too. Any remaining AR, EN, Ar or En references elsewhere still need a search. A test should confirm that Arabic produces RightToLeft and the Arabic title, that English produces LeftToRight, and that StartFresh passes the matching language to the dialog.